The kick-balls and cup-celebration camera modes don't frame the right subject. Switching to kick-balls leaves its own camera with no target. Switching to the cup celebration leaves that camera untargeted and instead retargets a team replay camera. Also, changing to a different mode can keep stale state from the previous one. Each mode should track its intended subject from a clean start.

SwitchToKickBalls currently sets Follow and LookAt on vcamKickToTargets, not vcamKickBalls. So the kick-to-targets camera gets quietly retargeted, while the camera that GameCameraMode.KickBalls probably activates keeps whatever target it had before. SwitchToCupCelebration has the same copy-paste slip. It writes targetGroup.transform into vcamReplayTeam2Back instead of vcamCupCelebration. The fix is to point each method at its own virtual camera. I'd rather not rework the mode-to-vcam mapping, which I still need to check to confirm those vcams are the ones these modes use.

Separately, SwitchTo overwrites cameraMode but leaves camState alone. A GameCameraState from the old mode can therefore leak into the new one. I reset camState to GameCameraState.None only when camMode actually differs from the current cameraMode, so that re-calling the same mode (for example, just to change immediacy) keeps its progress. A test should check three things. KickBalls should leave vcamKickToTargets' targets untouched. The cup celebration should leave vcamReplayTeam2Back alone. A real mode change should clear camState, while a same-mode call should keep it.